Several test classes each carry their own copy of the "let the form timers run for a while" busy-wait, some inline and some as private helpers taking seconds or milliseconds. Consolidate this into one shared, consistent behaviour so tests stay easy to read and maintain.

In StartTests, the dice-throw test clicks cBacaj inside Dialogs.Answer and then spins a loop calling Application.DoEvents until Now passes a five-second deadline, so the form's timers can run. SharedPartsTests repeats the same loop for three seconds. Yamb1Tests and Yamb2Tests each define a private Pump, one taking milliseconds and one taking seconds as a Double. Every copy does the same thing with slightly different units. I am putting a single millisecond-based Pump on the Dialogs module, since every test that needs it already uses Dialogs.Answer. Then I delete the private copies and the inline loops, and convert Yamb2's second values to milliseconds: 1.5 becomes 1500 and 2 becomes 2000.

In StartTests I am also folding the one-line bPitajOff helper back into the test body. That resets IxriDor.mMain.bPitaj to False before f.Close(), which keeps the original order of those two steps. The behaviour has to stay exactly the same, so the existing assertions are the check: the form is still visible and every die label has an image. No new test is needed. I only need to confirm that the suites still pass with the same wait durations.